The column auto-sizing code in the grid control casts _grid.PadHSize to float before adding it to a measured text width. It does this in the heading, combo-item and cell-text checks, and the casts only add noise. Across the library we want to remove redundant casts like this so the code reads cleanly and analyzer warnings go away. Sizing results must not change.

In the width calculation, each comparison reads szf.Width + (float)_grid.PadHSize > iWidth. szf is a SizeF, so Width is already a float. Whatever numeric type PadHSize has, it is probably an integer or float, and C# promotes it implicitly when it is added to a float. The explicit cast therefore changes nothing in the comparison's type or value, and I can drop it in all three places: the heading text check, the largest combo item check and the plain item check.

The assignments that follow use double arithmetic (szf.Width + 0.5 + _grid.PadHSize, with an extra 15d for the drop arrow). I leave those alone, so the rounding behaviour described in the comment stays exactly as it is. One thing needs a look before I commit: PadHSize's declaration. If it were a double, removing the cast would make the comparison run in double precision instead of float, which could in principle differ at the margins. If it is an int or a float, the result is identical. The other files in this cleanup drop casts in the same way. Existing column-width tests, or a check such as text 41.6 wide with padding 6 still giving 48, should keep passing unchanged.